When the spring scroll has only a short distance to travel, its stop threshold keeps being recalculated every frame instead of staying fixed from the first frame. The threshold then shrinks as the list approaches, so the snap behaves inconsistently. Short moves should settle like long ones.

Right now the start method sets m_Threshold to 0 as an "unset" marker. The update then treats any value whose absolute size is under 0.0001 as unset and computes it as 1e-5 of the squared distance to the target. If the starting squared distance is under 10, the computed threshold is itself below 0.0001, so it passes the unset test on every following frame. It gets recomputed from an ever-shrinking distance, which breaks the comment's promise that it is fixed on the first frame. The stop probably then comes late or never for short moves.

I'll make -1 the marker and test for a negative value. A squared magnitude is never negative, so any computed threshold, including exactly 0 when the list already sits on the target, counts as set and stays fixed. Nothing else needs to change. A test should start a move shorter than about 3 units and check that the threshold stays at its first-frame value and that the spring still finishes.